Mercenary camp indicators in the live Camp Race mission are not driven by the race itself. Nothing hides them before the race starts, and nothing shows them for every camp, including ones no one is contesting, when it begins. They can also stay up after the race ends. Players should see the camp markers only while a Camp Race is actually running. When the race starts, every camp should point the way. Once the race is over, none should linger.

Today the camp race test only passes because its Camp helper calls SetIndicatorActivity(true) on each MercenaryCamp as soon as it is built. That hides whether the game ever turns the indicators on by itself. It also means the test cannot tell a camp that is lit too early, before the race, from one lit at the right time. The indicator visibility should belong to the mission flow: the live mission's race start shows the IndicatorPositionReporter on all camps, and its end hides them. Camps should not switch themselves on just because they exist.

So I drop the forced activation from the helper and let the mission drive it. The test needs to pin three moments. At 39 seconds into the run, no camp's reporter is enabled. Two seconds later, all of them are, and I add a third camp, nine, that nobody ever enters. That proves the reveal covers every camp and not just the ones being conquered. After the race finishes and the log shows "end Ann 1", every indicator is off again.

The middle of the test stays the same. Seven, taken by the local group, shows its indicator off. Eight, held by the remote group, shows it on until the remote owner's conquer event arrives. The indicator array is now built before the first wait, so the same references cover all three checks. Other tests that used this helper and relied on indicators being on still need a look, since they will no longer get that for free.